Launching a simulator that has no message loop shows an error box even though the simulator process starts and runs fine. Stopping simulators also leaves handles open for processes that have already exited. Launching should report only real failures, and stopping should release every process.

Right now, after Sim.Start() and adding it to mSims, the code calls Sim.WaitForInputIdle() inside the same try whose catch (Exception ex) reports the error. For a simulator without a message loop that call throws, so the user sees a failure for a process that is actually running. I want to wrap just that wait in its own try and catch InvalidOperationException only. I don't want to drop the wait, because it still holds the UI thread until GUI simulators are ready. I also don't want to broaden the outer catch, because real Start failures must still reach the error box.

In the stop loop, sim.Close() currently runs only inside the !sim.HasExited branch. A simulator that has already exited never gets its Process object closed. Close should run for every sim, after the conditional Kill, still inside the per-process try so that one failure doesn't stop the rest.

Tests should check two things: a console simulator launches with no error shown, and an exited simulator still gets closed.